The Interactive Brokers feed has three problems. Unsubscribing a symbol does nothing: the vendor just reports it as not implemented, so ticks for that symbol keep arriving. Daily history comes back with wrong dates, because each bar is stamped with a date in 1970 instead of its own trading day. And any exception raised inside this vendor, including in the TWS callbacks or the timer that pumps messages, escapes unlogged. An unsubscribe should stop ticks for that symbol only. Day bars should carry their real date. Failures should be logged rather than propagated.

Today `Unsubscribe` calls `NotImplemented`. `Subscribe` hands out a fresh ticker id from `_nextId` and records it in `_tickers` against the symbol, but nothing ever cancels those requests. `historicalData` parses `bar.Time` by trying `long.TryParse` first and falling back to `ParseExact` with "yyyyMMdd". None of the public methods or the EWrapper callbacks have exception handling. The only logging is the explicit `Log.Error` inside `error`.

The history bug is in that parse order. For daily, weekly and monthly bars TWS sends the time as an eight-digit date string such as a year, month and day run together. That string is a perfectly valid long, so `TryParse` succeeds and treats it as epoch seconds. Twenty-odd million seconds after 1970 lands in the middle of 1970, so the date branch is never reached. I'll decide on the shape of the string instead. A length of 8 means a calendar date and goes to `ParseExact`. Anything else is epoch seconds, which for current times is 10 digits, and goes to `long.Parse`. A parsed date has an unspecified kind, so the existing check leaves the local column equal to the feed column at midnight. That is what I want for a day bar. A malformed time now throws from `long.Parse` instead of being silently misread, and the new handling logs it.

For `Unsubscribe`, I'll walk `_tickers`, pick every id whose symbol matches, call `cancelMktData` on each and drop it from the dictionary. A symbol subscribed twice has two ids, so cancelling only the first would leave a stream running. An unknown symbol simply matches nothing. Because I remove entries while iterating, I need to materialise the matching keys with `ToList` first, which brings in `System.Linq`. I'm keeping the reverse lookup rather than adding a symbol-to-id map. `_tickers` is already the single source of truth that `NewData` reads, and a second map would have to be kept in step.

For robustness I'll wrap each method body in a try/catch that logs through `MainForm.Log.Exception` with the current method. These callbacks run from `processMsgs` on the timer. An exception escaping a tick handler would unwind through the IB reader and the UI timer, which is far worse than losing one packet. Methods that return values keep a safe default. `Status` returns an empty string, `GetContract` returns null, and `NewData` returns whatever it had filled in. The `default: return;` in the tick switches still works inside the try. `error` keeps its own `Log.Error` call; the catch only covers failures in the handler itself.

The command path has to carry "type=unsubscribe" for this feed through to the vendor's `Unsubscribe`. That routing probably already exists for other vendors, but it needs a look. The fake TWS used in the tests also has to accept a cancel for a ticker id and stop feeding it.

One test should subscribe to two symbols, confirm a MSFT tick arrives, unsubscribe MSFT, then feed both. It should assert that every packet seen after that point is for AAPL. That proves the cancel targets only its own ids. A second test should request daily history and assert that the written file has exactly one line. Both date columns on that line should be today's UTC date at 00:00:00, which pins the eight-character branch. The existing intraday history test keeps covering the epoch-seconds path.